The settlement entity's persister method that checks whether any mapped data source field is set, for data sources 1, 4 and 5, is hard to read. Each branch copies `this` into a throwaway local and names its buffers `_this1` through `_this8`, so a reader cannot tell the entity record from the typed entity buffer or from the object itself. Sibling entity persisters are getting the same tidy-up. The wanted result is code whose names say what each value is, with exactly the same behaviour for every data source id, including when the entity record is missing.

Today each of the three branches, for dataSourceId 1, 4 and 5, does the same thing. It stores `this` in a `var` local, fetches the entity record from `_entityCtx.getEntityRecord()` and replaces a null record with a new Common that gets `SetNullCursor()`. It then declares an `ELMEVIO_CustSettlementEntity` buffer. If the record's runtime type is not plain Common, that buffer comes from casting `GetMapTable()`. Otherwise it is a fresh null-cursor entity. Finally it calls `isAnyMappedDataSourceFieldSet_DS1`, `_DS4` or `_DS5` through the copied `this` and assigns the result to `returnResult1`. The logic is fine. The problem is only that the names `_this`, `_this1`, `_this2` and so on are numbered across branches and are unclear, so they hide which value is the object, which is the raw record and which is the typed buffer.

The copy of `this` adds nothing. It is a plain reference to the same object, it is never reassigned, and it is used only for a single call. Calling the per-source method on `this` directly is equivalent. For the other two values I want names that describe their roles: `record` for the Common returned by the entity context, and `entity` for the typed `ELMEVIO_CustSettlementEntity` buffer. The sibling persisters for the invoice journal and invoice transaction entities are moving in the same direction, dropping their `this` copies and using `this` directly. Matching that keeps the family consistent.

Another option the code suggests is to lift the shared null-check and cast into one helper, or to fetch the record once above the if/else chain, since all three branches repeat it. I am not doing that here. It changes the structure rather than the names, and each branch then calls a different method. The per-branch layout also matches the other persisters, and this should stay a rename-only change that is easy to verify by eye. I am also keeping the existing comments about the null cursor and the cast, because they still describe the code correctly.

Reusing `record` and `entity` in all three branches is legal in C#. Each name lives in its own sibling block, and no block nests inside another. What I still need to check is the enclosing scope of the method. If a local or parameter named `record` or `entity` already exists further up, C# rejects the inner declaration, and I would need different names. The final else branch also needs a look, to confirm it does not depend on any of the old numbered locals.

The behaviour to keep is exact. A null record still becomes a null-cursor Common, which fails the type test and leads to an empty null-cursor entity. A non-Common record is still cast, and the cast still throws if the mapped table is not this entity. The same per-source method is still called with the buffer alone.

A test should cover data source ids 1, 4 and 5 in three cases each: an entity context that returns null, one that returns a plain Common, and one that returns a populated entity with a mapped field set. The result should match what the corresponding `isAnyMappedDataSourceFieldSet_DSn` gives for that buffer. A test should also check that an id outside these three still reaches the final else branch unchanged.